In the file-reading variable handler, the local that holds the result of `StreamReader.Read` is named `bytesRead`, but it is a count of characters. With UTF-8 input, characters and bytes differ. The name should say what the value really is, so nobody reasons about it wrongly.

The handler opens the file with `File.OpenText`, which reads UTF-8 unless a byte order mark says otherwise. It makes one `reader.Read` call into a `char[]` of length `FileReadBuffer` and builds the variable's string from `buffer` with the returned count. `StreamReader.Read` returns a count of decoded chars, not bytes. A multi-byte UTF-8 sequence gives one char, or two for a surrogate pair, so calling it `bytesRead` invites mistakes. Someone might compare it to a file length or treat `FileReadBuffer` as a byte cap. The nearby comment also speaks of bytes, and that may deserve a look.

I'm renaming the local to `charsRead` at its declaration, its assignment and its use in `new string(buffer, 0, charsRead)`. Behaviour stays exactly the same. The single read, the empty-file case giving an empty string, and a missing file throwing all remain as they are. No new test is needed. A test that reads a file with non-ASCII content would only confirm the value is unchanged.